In the gold manager, the bet and kill routines take an integer damage value, but the parameter is named as if it were a float (fValue). That misleads anyone reading the odds logic, especially the super-weapon loop that halves the value with integer division. Rename it so the name matches the integer type and the code reads honestly. This is part of a wider naming cleanup across the project. Nothing about betting, hit chances, line chains or damage should change.

Bet(int fValue, InsectBase insect, bool bKill) and Kill(int fValue, InsectBase insect) both take an int, but the "f" prefix suggests a float. That matters most in the super-weapon branch, where the loop divides fValue by 2 while fRate is at most 0.5. A reader might assume the halving is fractional, when integer division truncates it. The odds math also involves real floats, such as fRate and fRand, so the misleading prefix sits right next to genuine floats. The file already uses "n" for ints and "f" for floats, so I'll rename the parameter to nValue and leave the type alone.

I considered changing the parameter type to float to match the name. I'm rejecting that. Kill forwards the value to LineHalo.CreateLineNode and insect.Attacked, and both are probably int-typed. Changing the type would alter behaviour, for example 3 would halve to 1.5 instead of 1, and callers would need to change too. Renaming is purely local.

Every use inside the two methods has to change together: the `> 0` guard, the while condition, the `/= 2`, the call to Kill, CreateLineNode and Attacked. C# callers pass arguments by position, so other call sites shouldn't need edits. Any named-argument call using fValue: would break, so a quick search is worthwhile. This rename belongs with similar renames elsewhere in the project, such as the misspelled prise and senceNames. Since behaviour is unchanged, a test of the halving loop would be useful: value 8 at rate 0.2 should end at 4 and 0.4, then 2 and 0.8. It should pass both before and after the rename.